A gamepad can't use the float sliders on the mod settings page. Players without a mouse need to reach a slider, engage it with A, step it with left/right so the new value reaches the cfg, and release it with B. The focused slider should scroll into view and show a clear focus frame.

Right now, when a setting cell is laid out, I apply SettingCellExtras and then style each child Slider with SliderLook.Apply. The slider styling code also attaches GamepadSupport.SliderGate straight onto the slider when it builds the knob ring. That component is added blind. It knows nothing about the ScrollRect or the cell that holds the slider, so it can't scroll the row into view or draw a focus frame around it. The fix is to stop adding the gate inside the look code. Instead, in this layout patch, I call GamepadSupport.MarkSelectable(slider.gameObject, cell.GetComponentInParent<ScrollRect>(), cell.transform) for each slider, where the cell and its scroll parent are known. That keeps the appearance code separate from input handling.

Sliders are picked up with GetComponentsInChildren(true), so inactive ones get marked too. The ScrollRect lookup can probably come back null outside a scroll view, and MarkSelectable needs a look to confirm it handles that. A test should drive the pad to "Double-tap interval" and check four things. The slider should be selected and not orange before A, and orange after A. Right, right, left should move the value from 0.35 to 0.435 and write 0.43 to the cfg. B should drop the orange and stay on the page.